When a QuantityTakeoffReport is copied with a `with` expression that replaces Sections, Lines still holds the lines from the original sections. The Lines property, and TotalCost, which reads it, must always reflect the report's current Sections.

The record's constructor sets Sections and then builds Lines once, by flattening each section's Lines in section order. Lines is get-only, so a record copy made with `with { Sections = ... }` carries the old Lines array across unchanged. The same happens if Sections is set through an object initializer. The report then disagrees with itself. TotalCost reads Lines, so it reports costs for sections the report no longer contains.

I could make Lines a computed property that flattens Sections on every access. That would re-enumerate each time and hand out a new array on every call, which drops the "built once" behaviour the comment asks for. Instead I'll give Sections a backing field and a custom init accessor that also rebuilds a lines field. Lines then just returns that field, and the constructor keeps assigning through the property. A null Sections would now throw inside the init accessor; it probably threw in the constructor before as well. A test should build a report, `with` it onto different sections, and check that both Lines and TotalCost follow the new sections in order.